The punching and sawing robots, the Wrestler, the Hacksaw and the arm-throwing robot, hurt far too fast. Their basic blow connects almost as soon as it starts, and they can chain it over and over. A player caught next to one has no real window to hit back or step out of range before the next hit lands. These melee blows should be visibly drawn back first, with the damage arriving only partway through the swing. Repeated attacks should then leave the target a fair moment to counter or escape.

Today each of these three enemies builds its basic melee clip with `Clips.Attack`. The arm-throwing robot and the Wrestler call `Clips.Attack("Punch", "Punch")`, and the Hacksaw calls `Clips.Attack("Saw", "Saw", 5)`. I haven't pinned down what that shared helper does with its frames or hit box timing, or what the Hacksaw's extra 5 means. It still needs a look. What matters here is the felt result: the blow turns its collider on early and loops quickly, so a robot that keeps attacking leaves almost no gap between hits.

I don't want to change `Clips.Attack` itself. It is a general helper on the shared clips class, and other prefabs probably rely on its current timing. Retuning it would shift their behaviour without anyone asking for that. Instead I'll add a small private helper, `WindUp(clip, hitBox)`, next to these enemy prefabs. It builds the clip with `Prefabs.Clips.Once` at 9 frames. It fires the `ColliderToggle/<hitBox>` event to enable the hit box at frame 5, which is the sixth frame, and disables it at frame 8. Frames 0 to 4 become the visible draw-back, and the hit box is live only briefly near the end. All three robots then share one timing that I can tune in one place. The Hacksaw drops its extra 5 and gets the same 9-frame length as the punchers.

There are a few edge cases. Each sprite sheet must actually have at least nine frames for the "Punch" and "Saw" clips. Otherwise the late events never fire, or the clip runs off its frames. That needs checking against the art. The toggle path is built from the hit box name, so "Punch" and "Saw" must match the child names `Enemy.Body` creates from the hit box tuples. The Hacksaw and Wrestler use exactly those names, and the first robot's body setup should be confirmed to use "Punch" as well. If the clip is interrupted between frames 5 and 8, the hit box could stay on. How the animator or the FSM handles cut-short clips is worth a look. The clip name passed to `Once` stays the same, so state machines that play "Punch" or "Saw" by name shouldn't need changes.

A test should build each of the three prefabs and inspect the resulting "Punch" or "Saw" animation. It should check that the clip has 9 frames, plays once rather than looping, and has exactly two toggle events on the matching `ColliderToggle` child: on at frame 5 and off at frame 8. It should also check that the hit box is inactive on frames 0 through 4.